When a navigation controller is transitioned away from, the screen it is showing never gets its will/did transition-out hooks unless it happens to be one of the controller's child views. Screens inside a left navigation stack, such as a game's gamepad, miss their leave handling. That handling includes playing outro music and releasing engine event handlers, so after a rematch a failed lobby can raise a duplicate alert. The visible screen should hear the leave exactly once.

Today InternalWillTransitionOut(dest) and InternalDidTransitionOut walk the controller's child views and forward the hook to each one. A NavigationController's visible view controller isn't necessarily among those views, so when the navigation controller itself is left, the screen it shows is never told. That screen is probably a game storyboard whose gamepad hears the leave through it. The gamepad then keeps its lobby-failed subscription. A second game adds another, and one lobby failure yields two alerts.

My plan is to append a step to both methods. If this is a NavigationController, take VisibleViewController(). If it is non-null and its View isn't already in views, forward the hook to it, passing dest on the will path. The contains check keeps a screen that is also a child view from being called twice. Only the visible screen gets the hook, not the whole stack. Tests should pin a single outro music post, a single lobby-failed handler belonging to the live gamepad, one alert, and no handlers left after Quit to Home.